When a dispatcher adds a group to a monitor tile, the audit entry gives the group's priority instead of the tile position it was placed at. The non-monitored group view also stays stale after the change. The audit should name the real position, and the non-monitored view should refresh as soon as a position is filled.

In the add path of this control, after UpdateMonitoredList returns 0, HandleState(ControlState.GroupAdded) runs. The audit string then formats monitorGroup.Priority as "position {1}". Priority is not the tile slot, so the audit record is wrong. I'll format monitorGroup.PositionIndex there instead, since that is the slot the group occupies. The separate postAuditMessage call already uses ControlIndex, and I leave it as it is.

The other problem is that this control's add path refreshes the non-monitored group view nowhere after the tile fills. So a group that is now monitored probably still shows there as unmonitored. I'll call _uiInterface.UpdateNonMonitorView() right after TabStop is set to true, inside the try, so it runs only after the add goes through. The form-level dispatch gets the same refresh after PerformPostTask, so both paths stay in step.

A test should add a group at a known index and check two things: the audit text carries that index and not the priority, and the non-monitored view no longer lists the group.